The StreamingAccessory enum members have been renamed: NoAccessory becomes None, MobileFMAdapter becomes MultiFunctionAccessory, ParisTVStreamer becomes TVStreamer, MiniMic becomes MiniRemoteMic, and Nuance becomes NuanceTableMic. The slot-based accessory image converter still uses the old names and no longer builds. It needs to use the new names while showing the same images as before.

This converter switches on StreamingAccessory and builds an image path under RootFolder. It returns MFA.png, ParisTVStreamer.png, MiniMic.png or Nuance.png. For no accessory, and for any value not listed, it returns null, so the bound image shows nothing. The enum names it references have been renamed, so the file has to follow. I only map each old member to its new one: NoAccessory to None, MobileFMAdapter to MultiFunctionAccessory, ParisTVStreamer to TVStreamer, MiniMic to MiniRemoteMic, and Nuance to NuanceTableMic.

I am not renaming the PNG files. They are resource names, so changing them would mean moving the assets and risking broken bindings. The null behaviour for None and for the default case stays as it is. The sibling name converter needs the same renames. Other places that use the old enum names still need a check, because any one left over stops the build. A test should confirm that each of the five values maps to the same path as before, and that None maps to null.